In the waveform-downsampling loop, the accumulator for one sample's little-endian bytes is named iDataBit. It holds a whole sample value, not a bit, which misleads anyone reading the magnitude logic. Rename it so the name matches its contents, keeping the behaviour the same.

The loop builds one sample from iSampleSize little-endian bytes of btNewWaveData. Each byte is shifted by i*8 and summed. If the total is above half the unsigned range, the code counts backward from the full range to get a magnitude, so FF,FF counts as 1. Otherwise it uses the value as is, then adds it to fNewPointWeight. The variable holding that sum is called iDataBit, which suggests a single bit and makes the half-range comparison and the subtraction harder to follow. Renaming it to iSampleValue fits what it holds. It also matches the other renames in this cleanup: k to nBuffered, ctrSt to controlStation, stF to stationForm.

This is a pure rename. The index arithmetic, the comparison against (1 << (iSampleSize * 8) >> 1), and the division by nRangeSamples all stay exactly as they are. The variable is local to this loop body, so nothing else has to change. A test that pins the current weights for a fixed byte buffer, including FF,FF and values right at the half-range boundary, should give identical results afterwards.